Two problems with the stunt animations. Controllers that have been destroyed stay in the shared list of controllers, for example after a scene reload. Also, the high chair and the two drifts can start while another animation is playing. These three stunts should start only from idle.

Every AnimationController adds itself to the static allOfMe list in its startup code, but nothing ever takes it out. After a scene reload or a destroy, the list still holds dead objects, and any code that walks it probably touches destroyed components. The simplest fix is an OnDestroy that removes this from allOfMe, so it mirrors the add. I would rather do that than add null checks at every place that iterates the list.

In the stunt trigger path, the guards return early for cooldowns, for example DRIFT_R is refused while DRIFT_L's cooldownTimer is above zero. No guard checks which animation is currently playing. I'll add one more early return: if currentAnimName isn't IDLE and the action is HIGHCHAIR, DRIFT_L or DRIFT_R, refuse it. Other stunts keep their current behaviour. A test should pin down three things: these three stunts are ignored mid-animation, they still fire from idle, and a destroyed controller is no longer in allOfMe.